In the baselines page, when a baseline's execution plan cannot be read (for example, DBMS_XPLAN fails), the plan pane keeps showing the previously focused row's plan. That is misleading. The pane should instead show the error that explains why the plan is unavailable.

Today the controller's return handler only acts on Baseline_UpdateDBMSXPlanContent and passes the struct to ucBaselines1.Return_UpdateDBMSXPlanContent. When the plan fetch ends in the error or invalid action, nothing is sent to the page. The pane keeps whatever text it had, which is the last row's plan. The simplest fix uses the path the page already has. For both Baseline_UpdateDBMSXPlanError and Baseline_UpdateDBMSXPlanInvalid, I call SetInvalidError as the other error paths probably do. Then I put ExceptionReturned.Message into the struct's DBMSXPlan and hand it to the same Return_UpdateDBMSXPlanContent. That avoids building a separate error display inside ucBaselines. It assumes ExceptionReturned is set for both actions, and the invalid case still needs checking.

The test needs a real failure. It renames STANDIN_PLAN_LINES to BLJOB_PLAN_LINES, in a try/finally so the rename is always undone. It first checks that "Plan hash value" appears, then moves focus to the C_PLAN row. It waits until the pane no longer holds the old plan and asserts that the text starts with "ORA-00942".